Printing the periodontal chart from the visit screen is out of step with how the rest of the app is being reshaped. The document has a hard-coded Thai file name, its labels do not follow the chosen language, and the clinic header only shows the hospital name. The patient is fetched with a blocking call. Rows come from four separate quadrant lists glued together in an order that is easy to get wrong. The printout needs to localise its labels and include the summary figures. It should show the clinic's display name and address when configured, and list rows in chart order.

Today `PrintPerio` looks up the patient synchronously with `_patients.GetById(_visit.PatientId)` and stops quietly if none comes back. It then fills a `PerioChartPdfModel` that has the hospital name, title prefix plus first and last name, HN, visit date, the child flag and the current time. Its upper and lower rows are built by concatenating quadrant lists: left-upper then right-upper, and right-lower then left-lower. A `PerioChartPdfService` renders that model, and the preview gets the fixed Thai file name. All the printed text comes from the service, so nothing follows the user's language, and the summary values the screen shows (mean PD, BOP, deep pockets, mobility, furcation) never reach the paper.

The root need is that the view model is moving to the newer layering. Patients come through an async abstraction keyed by `_patientId`, and rendering lives in the export layer. So I switch the usings away from the old entities, printing and application-services namespaces, and drop the WinUi3 odontogram aliases that this file no longer uses. The fields for sheet surface, history mode, zoom, price and quantity also leave this part of the partial class. They probably move elsewhere in the class, and I need to check that every generated property and its change notifications still exist there.

For the data, I use the already-ordered `PerioUpper` and `PerioLower` collections, not the four quadrant lists. That way the print matches what the user sees, upper arch 18..28 and lower arch 48..38, with no second ordering rule to keep in sync. I could keep extending the old model with more fields, but the patient entity now gives a single `FullName`. The summary already exists as view-model properties. Passing a plain print record plus a labels object keeps the renderer free of localisation and settings lookups. Labels are looked up through `_loc`. The one exception is "CAL", which I leave literal because it is a clinical abbreviation.

Edge cases follow. `_clinicSettings` may be null, and so may the settings it returns, so the name and address fall back to empty strings rather than failing. A missing patient still returns early with no message, as before. The file name is built from the full name with spaces turned into hyphens. Other characters that file systems dislike are not handled, which is worth a look. The timestamp becomes `DateTimeOffset.Now`. HN, visit date and the child flag are no longer passed. I should confirm nobody relied on them in the printout, and that `ToPerioRow` now maps the element type of `PerioUpper` and `PerioLower` into whatever row type the new print record expects.

Other places have to change too. The localisation resources need every `Visit.perio.*` key used here, plus `Receipt.date`. The export project must provide the print record, summary, labels and document builder. The old PDF service and model probably become dead and can go once no caller is left. The view model's constructor must take the async patient repository, the optional clinic settings and the localiser.

A test should build a view model with a known patient and a known perio chart. It should check that the print record's upper rows follow 18..28 and the lower rows follow 48..38. It should check that the summary equals the view-model values and that labels resolve through the localiser. Further checks are that a missing patient produces no preview, and that null settings give empty header strings without throwing.